In the card evolution window, when the player cannot afford the evolution cost, the required-money label is styled with the same effect used for stat differences. It should show the alert style instead, so an unaffordable cost clearly reads as a warning.

Right now the refresh code sets m_labelMoney with Effect.NONE. It sets m_labelMoneyRequire to NONE when EvolCardScene.IsPayableEvolMoneyCost(m_baseCell.CurrentInfo) returns true, and to Effect.DIFF otherwise. DIFF is probably meant for showing changed values elsewhere in the edit-card screens, so using it for a shortfall sends the wrong signal. The fix is narrow: keep the payable check as it is and switch only the failing branch to EffectableLabel.Effect.ALERT. I need to confirm that this member exists in the Effect enum and renders as intended.

One case needs care. CurrentInfo is passed even when the base cell is empty, so the colour in that state depends on what IsPayableEvolMoneyCost does with an empty cell's value. I am not changing that here. A test should check that the required-money label gets ALERT when funds fall short and NONE when they suffice, and that the owned-money label stays NONE.